When the game is paused and one player holds their stick up or down, the pause menu should move exactly one item. Right now it keeps scrolling while the stick is held, because another player's idle stick undoes the hold. Each player's hold should count on its own.

PauseMenu keeps one shared bool, buttonV, to stop the selection moving more than once per stick push. Inside the loop over allPlayers, any player whose "Look" axis reads exactly 0 clears it. So when one player holds the stick past 0.4 or -0.4 and another player's stick rests at zero, the idle player clears the latch every frame. The held stick then changes index again each frame. A single flag can't tell whose push it is locking. I could clear it only when every stick is neutral, but then one drifting stick that never reads exactly zero would block everyone. Instead I'll make buttonV a per-player list: a player is added when their stick steps the menu and removed only when their own axis returns to zero. The ±0.4 thresholds and the wrap-around stay the same.

The test should hold player 2's stick down for a full second, not just ten frames, so repeated stepping would show. It should then release and check index after each push. Doing this three times pins down single steps and the wrap back to the first item. With the index sequence 1, 0, 1, the menu probably has two items.